Record detail and list queries return a phantom image entry for every record item that has no image. The entry has an empty id and URL, and clients show broken thumbnails. Items without images should come back with an empty image list. This should hold consistently across all record queries.

The queries here group flat rows by record item and build RecordImageList from every row in the group. One is keyed by A.C_ID = @id, another filters on C_Status = '3' and a QR code. The image data probably comes in through a left join, so an item with no images still yields one row whose image columns are null. That row becomes a RecordImage with a null C_RecordImageId and C_ImageURL, and it ends up in the list. I'll filter the group on C_RecordImageId != null before projecting. An inner join would drop imageless items entirely, and removing the entries client-side would leave the same bug in every other consumer.

The same grouping pattern appears in several repositories, so each projection needs the same filter. The EF-based repository also joins images that may be soft-deleted, so there I'll exclude Be_Delete == true as well. A test should pin down two things: an item with no images yields an empty list, not one null entry, and an item with two images yields exactly two.